In batch add, when the shop search address has no "-" in it, page 2 and later are fetched with the wrong "&s=" offset, so each page skips 40 shops. The offset should be the position of the page's first shop: 40 for page 2, 80 for page 3, and so on.

When _SearchShopurl has no dash, midnum is negative and searchpagenum is computed as pageindex * 40, which is then appended as "&s=". Page 1 never uses it, because it always fetches the base address. So page 2 asks for offset 80 instead of 40, and results 40–79 are never fetched. The dashed form already uses a zero-based offset ("-20-40" for page 3 with 20 shops per page), so only the dash-free branch is off by one page. The fix is to compute (pageindex - 1) * 40, and the doc comment's example for page 3 changes from 120 to 80.

I'll keep the page-1 special case as it is rather than let it produce "&s=0". That avoids changing the address fetched for the first page. It is probably worth checking whether any caller compensates for the old offset. A test should pin the dash-free URL for page 2 to "&s=40" and page 3 to "&s=80", and confirm that page 1 still returns the bare base address.